A level 2 menu entry that follows a level 1 or another level 2 entry gets the wrong parent number in its level 3 entries. They point at an earlier level 2 entry, so submenus attach to the wrong parent. Each level 3 entry should belong to the level 2 entry directly above it.

In the case "2" branch of the level index calculation, callaza_l_iL2K is the counter stamped into the level 3 keys. When the previous level is 2 or less, the code copies callaza_l_iL1K into it. That value is the level 1 counter, not the number of the current level 2 entry. So a second level 2 entry under the same parent keeps the reference of an earlier one, and its level 3 children are keyed to that earlier entry. The fix sets callaza_l_iL2K to callaza_l_iL2 + 1, which is probably the number this entry gets when callaza_l_iL2 is incremented further down.

I prefer this over incrementing the stale counter, because it ties the reference to the real entry count. The sibling routine in another file has the same fault: it resets l_i_Level2Reference to l_i_Order, which stays 1. It has to change the same way. The branch that handles coming back up from a deeper level is left as it is, but it still needs a look. A test should build a level 1 entry with two level 2 entries, each with level 3 children. It should check that the second entry's children carry the second entry's number, in both routines.